The two meeting repositories each spell out their own copy of the rule for which meetings fall within a date range: the end day counts in full, and a meeting must end after the start. One shared definition is wanted so the two lists cannot drift apart when the rule is later adjusted.

Today `GetMeetings` in both repositories filters with the same inline lambda. A meeting is kept when its `StartDate` is before midnight following `end.Date`, so the whole end day counts, and its `EndDate` is strictly after `start`. Nothing is wrong with the results yet. The risk is that the same boundary logic lives in two places, so a later fix to one would silently leave the other behind. I'll lift the predicate into a single static method on `MeetingRepository` that takes a `Meeting`. Since the work-meeting repository hands its rows to that method, `WorkMeeting` is probably a `Meeting` subtype. I make the helper static and internal rather than introducing a shared base repository, because that keeps it usable on rows already in memory without changing either repository's public surface.

The behaviour must stay exactly as it is, including the asymmetry that `end` is truncated to its date while `start` keeps its time of day. Tests should pin down the boundaries for both repositories. A meeting ending exactly at `start` is excluded. One starting exactly at midnight after the end day is excluded. One starting late on the end day is included.